When the add-on starts up, the first poll of the central server's remote commands treats the latest PANICO already stored on the server as new. That remote panic then runs again on every restart. It turns replication off and flattens every account even though the panic was handled long ago. After a restart, only a panic issued after that point should trigger Panico().

RecogerComandosCentral reads the "panico" timestamp from the server response. It compares that timestamp with desde, which is the last value seen in ultimoPanicoRemotoTs. If the new value is greater, it claims it through Interlocked.CompareExchange and calls Panico(). After a restart ultimoPanicoRemotoTs probably starts at zero, so any stored timestamp looks newer and fires again. Persisting the last timestamp to disk would be one fix, but it adds file handling and can go stale. The simpler approach is for the first successful response after startup to only set the baseline. It still runs the CompareExchange, so ultimoPanicoRemotoTs picks up the current value, and then it returns before logging and calling Panico(). Later responses behave as they do now.

I add a volatile baseComandosFijada flag to the class. I read and set it right after the JSON deserializes, so a failed request or a parse failure does not use up the "first" slot. A response that has no "panico" key still counts as the baseline. That is right, because any panic that shows up later will have a newer timestamp. Two concurrent first polls are unlikely given the 5 s throttle. Even then, both of them could see primera true because the read and the set are not atomic, and one that sees it false can only fire if the CompareExchange succeeds. The trade-off is that a panic issued while the add-on is down is ignored. A test should pin this down: the stored timestamp on the first poll does not call Panico(), and a larger one on the next poll does.